The reward editor enforces its own limits for cost (1 to 1000000000) and cooldown (0 to 604800 seconds). The settings page that sets the default reward cooldown enforces a limit of its own, and so do the donation cooldown boxes. Each screen keeps a separate copy of these numbers. They can drift apart, so one screen might accept a value another rejects. The limits should be defined once and used by every screen.

Right now the reward editor passes the literal bounds straight to window.NumberBox: 1 to 1000000000 for the cost box and 0 to 604800 for cooldown. The main window clamps the default reward cooldown with 3600 * 24 * 7, which is the same week written a different way. The donation handlers clamp to 3600 in two places. Nothing ties these numbers together, so changing one limit means finding every copy. I'll put them on HubService as MaxRewardCost, MaxRewardCooldown and MaxDonationCooldown, since the hub service sits behind all these screens. That is a better home than the editor or MainWindow, which would each own only part of the picture. The reward editor then refers to the constants instead of the literals. The donation code file needs a using for Lanlevan.Hub.Services.

The max-per-stream limit of 1000000 and its sibling limits stay as literals for now. Comments that mention 604800 or 3600 should still match the constant values, so those values must stay the same. The lower bounds also stay as they are: 1 for cost and 0 for cooldowns. A test should check that values one past each maximum clamp to it. For example, 900000 in the default reward cooldown should become 604800, and 5000 in a donation cooldown should become 3600.